Restoring the default preferred players is unreliable when the configured applications include one without a player, as with the file system entry in Music.xml. Those applications currently compare as equal to everything, so the sort order is undefined and the player priorities that come out can be wrong. Applications that have a player should end up prioritised by their default priority no matter what else is registered.

The two comparers for music applications, one ordering by library aggregation order and one by player priority, return 0 as soon as either side has no library or no player. So an application without a player compares equal to every other one. That breaks transitivity: A equals the file system, the file system equals B, yet A is less than B. A sort is then free to leave the real players out of order. RestoreDefaultPreferredPlayers probably relies on this ordering when it assigns priorities, so a Music.xml-style setup, with a file system entry that has a library and no player and a DirectX entry that has only a player, can come out scrambled.

I'll make both comparers consistent. Anything without a library or player sorts after everything that has one, two such entries compare equal, and otherwise the existing CompareTo on AggregationOrder or Priority decides. Dropping the null entries before sorting would also work, but every caller would have to do it, and fixing the comparer is local. The doc comments need updating to match. The test adds a file system application with no player and a DirectX one with default priority 3 next to the two mocks at 1 and 2, then asserts the priorities come out as 1, 2, 3.